When a dossier comes in by SMS but its sender has no phone number (the NO_TEL error), the assistance state machine throws it away and treats the wait as a failure. The dossier content is usable and should be stored and handled like a normal successful receipt.

Both SendRequestGPRS and WaitDossier wait on semDossierReceived. After the signal, they check _LastError and only add stringDossier to DossierManager when the value is ErrorCode.OK. The dossier still arrives when the SMS path sets NO_TEL, but that strict equality check drops it. In SendRequestGPRS the code probably then falls through to the HTTP request path, and WaitDossier reports failure. I'll accept NO_TEL alongside OK in both places. WaitDossier already resets _LastError to OK after adding the dossier, so the missing phone number will not leak to callers as an error. I still need to confirm that SendRequestGPRS does the same after its add.

Another option is to stop the SMS parser from setting NO_TEL at all. That would hide the condition from any other code that reads it, so I prefer to tolerate it only at these two consumption points. I also need to check elsewhere whether anything downstream relies on the phone number being present in the dossier. Tests should check that NO_TEL plus a signalled semaphore adds the dossier and ends with _LastError set to OK, and that other error codes are still rejected.